When a rule set is loaded whose rules have no UUID, clicking a row in the rules list can show the details of the wrong rule, and editing from a row's double-click can change the wrong rule. Each row should always select, show and edit its own rule, whether or not the loaded rules carry identifiers. Otherwise users end up editing rules they did not pick.

When frmMain fills lvRules from GlobalRuleSet.RuleSet, each ListViewItem's Tag is set to rule.UUID. Selection and the double-click editor probably find the rule by comparing that Tag with the UUIDs in the rule set. If a rule has no UUID, its Tag is Nothing, and every rule without a UUID then matches any row tagged Nothing. Selecting the second row then finds the first rule, and a save writes over the wrong entry. The fix I prefer is to give the rule a new Guid string, in the loop that builds the rows, before its row is created. That makes the Tag unique and leaves the lookup code alone. Matching by row index instead would break as soon as the list and the rule set fall out of order. Rules that already have a UUID keep it.

The test builds two RegistryDword rules with their UUID cleared, saves them and loads them, then selects row 1. It checks that teRegItemName shows "Second". Then it opens AddRegistry through OnDoubleClick, checks that the dialog has "Second", renames it to "Renamed" and saves. Both the list rows and GlobalBPAList.RuleSet must read "First", "Renamed", so the first rule is not touched.